Two behaviours in the access-control part need to be reliable and kept that way. First, the FPM finger list is addressed by finger number from the bus jobs. Looking up an entry by its number must return that entry. Asking to delete a number that has no entry must leave the list untouched. Second, the EC code search window can stay open while codes are deleted. A backward "continue search" after that must start from the last entry of the now shorter list and still find the right match. It must not rely on a position that no longer exists.

The bus jobs work with FPM finger entries only through their FingerNummer. So getalleEinträgeMitFingerNummer and löscheEintrag on FPMEinträgeModel must mean the number and never a list position. I suspect the delete path treats a missing number badly, probably by removing by index or by falling back to some other entry. I want a test that builds a fresh project, loads the temp-XML finger entries, and adds 5/"Anna" and 7/"Bernd". It should check that number 7 yields exactly one entry described "Bernd". Then löscheEintrag(9) must leave the sequence of finger numbers identical. Comparing the whole number sequence, not only the count, also catches a delete that removes one entry and adds another.

The EC code search probably remembers where it last stopped. When I delete entries while the search stays open, a backward WeitersuchenCommand can start from a stale index past the end of the list. That could throw, or skip the entries at the end of the list. The intended rule is simple: backward search begins at the last entry of the current list. I prefer a test that reuses the existing search scenario. I call seite.delete() twice, switch SuchRichtung to Globals.RationSelect.Second, search "12", and expect the selected entry's CodeNummer to be "112".

Any fix belongs in the model and the search view model, and I still need to look at how the search index is held and clamped. In the test I need the FMP model namespace imported. The neighbouring tests for the FPM security level, DIM connection and code descriptions move alongside, but they are separate behaviours.